The shared base class for game-script tests can only build a component when its type is known at compile time. That blocks tests that need to walk a list of types, such as checking that every numbered save checkpoint restores the scene only once the stored save number is past its own threshold. Tests of clickable world objects (keys, locks, buttons, keypads) also each repeat the same click, walk-in and click-again steps. The helpers should accept a runtime type and offer a short way to act out one person's use of an object.

Right now `Make<T>` creates a GameObject named after `T`, sets the tag and position, and calls `AddComponent<T>()`. It then fills any null public GameObject or Component field with a fresh, inactive object named after the field. For component fields it already goes through reflection, calling `AddComponent` via `MakeGenericMethod`. So the core logic is type-driven, and only the outer `AddComponent<T>` ties it to a generic parameter. A checkpoint test that loops over an array of types such as `save0`, `Save`, `save3`…`save19` has nothing it can call.

I'll move the body into a non-generic `Make(Type, ...)` that returns `Component`, and turn the generic one into a thin cast wrapper, so existing callers don't change. The reflective `AddComponent` call becomes one small static helper, used both for the root component and for field parts. I thought about writing a second copy of `Make` with the runtime type inside it, but that would duplicate the field-filling rules, and they would drift apart. The local variable `type` inside the loop collides with the new parameter name, so I'll read `field.FieldType` directly. The three-way choice stays the same: GameObject gives the part, Transform gives `part.transform`, anything else gets a component added.

For interaction I'll add `Tap(x, y)`, which clicks through `Host.Click` and advances one `Host.Frame`. I'll also add `Use(player, target, y)`, which taps at the target's x, sends `OnTriggerStay2D` between the player and the target's `Collider2D`, then taps again. That is the real sequence: the first click sets the walk destination, arrival triggers the stay, and the second click acts on it. The target must have a `Collider2D`, or `GetComponent` returns null; test authors add one themselves. The y default is 0, but a key on a shelf may need a raised y.

Tests should pin down that the runtime-typed `Make` still fills fields like `Player` and `usb`. For each checkpoint, the save number equal to the threshold must leave the scene untouched, and the one above it must restore it. `Use` should drive pickups, locks and buttons end to end.